The glow code in Colorizator works out its fade value as `(Time.time - bornTimer) * 1`, and multiplying by one does nothing except make readers wonder whether a speed factor was meant. The same cleanup is needed elsewhere in the project. Behaviour must stay exactly the same.

Two glow branches in Colorizator compute their lerp parameter as Mathf.PingPong((Time.time - bornTimer) * 1, 2). One is the looping glow that fades from transpar to targetColor. The other is glowingOnce, which calls Remove() once Time.time - bornTimer exceeds 1. The `* 1` is a no-op, but it reads like a leftover speed knob. I'm dropping it and passing the elapsed time straight in. I could instead turn it into a named speed field, but nothing asks for adjustable speed. The comments already describe timing in plain seconds, so the simple expression fits them.

Because PingPong and Color.Lerp get identical inputs, the colours, the PingPong length of 2 and the removal threshold all stay the same. The glowingOnce comment still describes the timing correctly, but the looping comment's dip at dt 4 reaches transpar, not the midpoint, since PingPong returns 0 there. A check only needs to confirm that the sampled colours at a few elapsed times match what they were before. In other scripts I'm making matching small tidies, such as merging redundant temporaries and removing an unused local.